The form code is cluttered with redundant casts, such as casting an element of a typed list back to its own type, or widening to long and float where an implicit conversion already applies. Clean this up across the forms so the code reads clearly, with no change in behavior.

In RaceForm, the dash-heal loop reads each entry with `(int[])dashHeal_[i]`. The cast only makes sense if `dashHeal_` is untyped. It appears to be a typed list of int arrays now, so the cast does nothing. The "distance to goal" label also passes `(long)(int)Lib.ChangeFt(dce)` to `Lib.DrawCommaNum`. Only the int truncation matters there. The widening to long is implicit, so I keep `(int)` and drop `(long)`.

The same pattern shows up in other forms: `(long)` around int arguments to `DrawCommaNum`, `GetRatio`, `DrawNumImage`, `Bezier`, `Easing` and `Graphics.DrawString`, and `(float)` around int coordinates to `DrawSeb`, `DrawString`, `PushClip` and `DrawIcon`. I'll remove them all the same way. The risk is overload resolution. If a method has both int and long overloads, or int and float ones, dropping a cast could route a call to a different overload. So I'll check each target's signatures before removing anything. No test is needed beyond confirming it builds and that the rendered values and positions stay the same.